Reading EXIF data from an image file leaves the decoded System.Drawing image undisposed. Its GDI+ handle and memory stay alive until finalization. When many photos are processed in a row, this can exhaust GDI+ resources and cause out-of-memory errors. The image should be released once its properties have been read.

Right now the method opens the file with File.OpenRead inside a using block. It then creates orgFile with Image.FromStream, reads PropertyIdList, and passes orgFile and propList by ref into helpers such as ParseDateTimeOriginal. Only the stream is disposed. The Image is never disposed, so its native GDI+ bitmap lingers until the garbage collector finalizes it. In a batch loop that can build up quickly. If an exception is thrown partway through parsing, the image is leaked as well.

I'll wrap the FromStream result in a using block over a new variable, orgImage, and assign it to orgFile. The helpers take the image by ref, and C# does not allow a using variable to be passed by ref, so the separate local is required. The using block has to close before the stream's using block, because the image must be disposed while the stream is still open. I'm leaving the body unindented to keep the change small. A test should process many images in a loop without GDI+ errors and confirm the parsed fields are unchanged.